The entry points OpenRun, PolyFill and ESTFill in Module1 evaluate their GotLicense gate inline inside the if statement. I'd like each to evaluate that condition into a local first, then branch on it. This makes the result easy to inspect while stepping through. Behaviour must stay exactly the same.

Today each of the three wrappers calls Module1.GotLicense(), compares the result with zero, and only when it is non-zero forwards to the worker. OpenRun calls Module1.OpenRun(0L, 0L, -1), PolyFill calls PlyFill(0) and ESTFill calls PlyFill(1). I only want to restructure that comparison. I'll store GotLicense() != 0 in a bool local and branch on it. That gives me a named value to watch or break on, and the three methods stay uniform. The call still happens exactly once per invocation and in the same order, so any side effects of GotLicense are unchanged.

I'm not touching the gate's meaning or the arguments passed to the workers. Other wrappers in the module may use the same inline pattern. They probably deserve the same treatment, but that needs a separate look. A test only needs to confirm one thing for each method: the worker is reached when GotLicense returns non-zero and skipped when it returns zero, same as before.